Native callers that reach the SVG document interface through AbiToProjectionVftablePtr find it never set up. The field is declared but never filled, so there is no usable vtable for setting Root. The pointer should lead to a valid IInspectable-based vtable whose Root setter slot reaches the managed entry point.

Today ICanvasSvgDocument declares the public static AbiToProjectionVftablePtr but nothing assigns it. Do_Abi_put_Root_3 exists as the native entry point, yet no table points to it. I give the interface a static unsafe constructor that allocates the table with ComWrappersSupport.AllocateVtableMemory. The size is the IInspectable.Vftbl plus four pointer slots. The constructor copies the IInspectable base entries in and then writes the function pointer for Do_Abi_put_Root_3 at index 9, which is the six base slots plus method index 3.

A static constructor keeps setup lazy and runs it once, and it matches the pattern going into the sibling interfaces such as ICanvasSvgDocumentStatics and IGrayscaleEffect. Slots 6 to 8 stay unfilled because no entry points exist for them, so native calls there are probably unsafe and need a look. The function pointer type must match the put_Root signature: (IntPtr, IntPtr) returning int, Stdcall. A test should read AbiToProjectionVftablePtr, check that it is non-zero, that the base IInspectable slots are copied, and that slot 9 calls into Do_Abi_put_Root_3 and sets Root.